The static field holding the error log path in the logger has a misspelled name, "ErrologFilePath", which reads like a typo and is inconsistent with the sibling path fields. It makes the code harder to read and to search for. Correct the spelling so the name clearly says it holds the error log file path. Logging behaviour should stay exactly as it is.

The logger keeps a private static string, ErrologFilePath, next to logFilePath. The constructor sets it to optPath combined with "Error" plus the date and ".log". The error-writing method reads only its directory part and builds the file name again from the current date. The name is missing a letter, so anyone searching for "ErrorLog" misses it. I'll rename it to ErrorLogFilePath. Because the field is private, the only references should be the declaration, the constructor assignment and the Path.GetDirectoryName call in the error writer. I still want to check the rest of the class for other uses, such as reflection or string lookups, before I consider the rename finished.

I'm deliberately keeping this to the name. The field stays static, so a new Logger still re-points the error log for every instance, as the comment says. The date logic stays too: the constructor stores its own day in the field, but the writer uses the current day. Changing either would change behaviour. No new test is needed, since the output paths are the same. A build that compiles is enough to show no reference was missed.